The projection code uses a generic `num` flag in several places, including GetlocalScale and the forward transform. It is hard to tell what each flag means. Readers should be able to see the meaning from the variable's name. Behaviour must stay exactly the same.

Today GetlocalScale sets a local `num` to 1 when `_datum` is empty and to 0 otherwise. When `num` is nonzero it returns a scale of 1.0; otherwise it calls TransverseMercatorScale. The transform method sets `num` to 0 when GetITM succeeds and to 1 when it fails, then returns `num == 0`. The name hides which way each flag points. In the second case it is especially easy to misread, because 0 means success. I'll rename them to `datumMissing` and `projectionFailed` so the meaning of the nonzero value is plain. The same cleanup is happening in the nearby calibration checks and readers.

I'm choosing to rename only and keep the int-flag structure. Collapsing these into direct booleans would read better. But renaming alone keeps the control flow exactly as it is, so the existing comment about `grec.newobs` versus `gref.grec.newobs` stays accurate. Tests should confirm that an empty datum still gives a scale of 1.0, and that the transform result still matches the result of GetITM.